The Profilgruppen comparison report comes out empty or incomplete. Each section has a heading such as "Profile/Berechtigungen:", "Mitarbeiter:", "Stelle:" or "Berechtigungen:", followed by a row with the profile numbers and their differences. None of these appear in the output table. The routine should add every heading row and every detail row it builds to the table, so that the report shows what was compared.

The routine builds rows with dt.NewRow and fills in columns such as Überschrift, Profil1, Unterschied1, Profil2 and Unterschied2. It then reassigns dr to another dt.NewRow without ever calling dt.Rows.Add. NewRow only creates a detached row that follows the table's schema, so every row built here is thrown away. That includes the headings for permissions, employees (Mitarbeiter) and positions (Stelle), their detail rows, and the final "Berechtigungen:" heading. The simplest fix follows the pattern the code already uses. Each heading row gets added just before dr is reassigned, and each detail row is added once it is filled, still inside the same If block, so sections that are switched off (such as the G_StellenReport one) add nothing. The final heading is added after its If/Else has chosen the text.

Each dr must be added exactly once. Adding the same DataRow twice throws, so the add belongs after the optional p2 columns are set. A test should run the routine with and without p2 and with each report flag. It should check the row count and the order: heading, details, heading, details, then the closing heading. In the cases without p2 it should also check that Profil2 stays empty. Callers that may have worked around the missing rows probably need a look.